Across the forms, device-context and bitmap handles taken from Graphics and Bitmap objects are turned into Integers in several inconsistent ways: implicit conversion, CInt, or CType in both directions. Every draw site repeats its own fragile conversion. The project wants one consistent way to get and release these handles, with every GetHdc still matched by a release.

In frmPicOverWrite, two blocks draw a shell icon into a fresh Bitmap, one for SrcPic and one for DestPic. Each takes the HDC with gWindow.GetHdc into FileID, calls ShellDll.DrawIcon, releases with gWindow.ReleaseHdc(FileID), assigns the bitmap to the PictureBox, and then destroys the icon. The logic is sound. The trouble is that acquiring and releasing the handle leans on whatever conversion each call site happens to do. Elsewhere the same pattern appears as CInt(GetHdc), as CType(..., Integer), and as ReleaseHdc(CType(x, IntPtr)). So I plan to route every acquire and release through one shared helper, so that the IntPtr-to-Integer handling lives in one place. Adding more explicit casts at each site would keep the drift, and any handle value that does not fit 32 bits would probably fail differently from site to site.

In this form I only swap the acquire and release calls. The order stays the same: release before the image is assigned, and DestroyIcon after. The frmMain code gets the same treatment, including the GetHbitmap sites. The With g block uses an extension-style call. A test should check that both PictureBoxes still show the icon, and that the Graphics can be used or disposed afterwards without a locked-object error. That would show the release really happened.